Several play-test expectations no longer match how the game is meant to behave, and they should be tightened. Movement should follow where the third-person free-look camera is orbited. A held move should run at full speed along that direction from the first physics step while the body turns gradually to face it. A player killed by damage far beyond their health should respawn at full health, and the on-screen health bar should show it. Finishing the level and leaving the room should end on the main menu with the player object gone. Pinning these down keeps regressions from slipping through.

The current movement test fakes a camera turn by rotating the player's child named "Camera" to 90 degrees of yaw. It then pushes a forward move, expects x velocity of 6 with no z, and expects the body's yaw somewhere between 1 and 89. That rotation is not how a player turns the view, because the view is driven by the CinemachineFreeLook's X axis. The test therefore checks movement against a transform the player never touches. I want the test to turn the view the real way: set freeLook.m_XAxis.Value to 90 and run a frame so Cinemachine places the camera. After that the camera looks along +x. So I reorder the test to exercise OnLook first, which leaves its exact axis assertions unchanged, and then do the movement part.

For movement I switch to a sideways input, (1, 0). Right of a camera facing +x is -z, so the expected velocity is (0, 0, -6). I check that velocity on each of 50 fixed steps, not just once. That pins down that speed and direction hold immediately and stay steady while the body rotates, so the rotation must not bend the velocity partway through. By the end of the steps the body should face the move direction, a yaw of about 180. I give that a 179 to 181 window so float error on eulerAngles does not make the check flaky. The jump check then follows unchanged, still expecting 10 upward.

For respawn, a hit of 100 only just empties health. It would not notice health being restored by adding back what was lost, or a negative value carried into respawn. A hit of 400 makes the overkill case explicit. I also assert the health bar's slider value is 100 after respawn, not only currentHealth. The HUD has to be refreshed on respawn rather than left showing zero.

For the end-of-level test, leaving the room alone is not enough. After InRoom turns false, I want the active scene to be "MainMenu" and the player object destroyed, compared with Unity's null semantics. The scene built for this test probably needs the component that reacts to leaving the room, so I add a LeaveRoomManager object in the build step next to the pedestal and end tile. Whether it belongs in the test build or should come from the game's own scene setup still needs a look.

These expectations depend on game-side behaviour in other files. The notable parts are camera-relative movement read from the free-look and the health bar update on respawn. A related test elsewhere follows the same reasoning and now turns the view through the free-look axis as well. Every test here still ends by asserting that Host.Errors is empty.